Two device behaviours have no test coverage. A device may answer a 16-bit array element with only one byte, and that byte should become the element's value. Writing an element that lives inside a block and has no address of its own should still report completion promptly. Both should be pinned down with tests.

The shell test class exercises reads and writes against a simulated node. Nothing checks what happens when the node's answer is shorter than the parameter's type, or when an element has no CanOpenAddress because it is written through its enclosing block. For the short answer, I set the value at 0x2202 sub-index 1 to a single byte 5 and read "cusarr[0]". I expect the value to be 5, meaning the short payload is taken as the low bytes rather than rejected or shifted. The node value is shared state, so I restore it to 0 in a finally block to keep other tests unaffected.

For the block element I take "cusblk[2]" and first assert its CanOpenAddress is null, so the test really covers the block path. I then call WriteWaiting with the element's current value and a completeAction that sets a flag. The test asserts that the callback fired and, using a Stopwatch, that elapsed time stays within 5000 ms. This catches a callback that is silently dropped as well as one that only arrives after some long wait. Whether the current shell code passes both still needs a look when I run them.